Two painting routines in this Modbus UI create GDI+ drawing objects and never dispose them. One is a border pen in an owner-draw handler, the other is a brush used to fill the progress bar. Because both run on every repaint, GDI handles pile up until the finalizer gets to them. Both objects should be released as soon as each draw finishes.

In the owner-draw handler, the brush `b` and `textBrush` already sit in using blocks. The border around `ev.Bounds`, though, is drawn with a `new Pen(Color.FromArgb(140, 140, 140), 1)` created inline and never disposed. In the progress rendering, `b` fills the bar at `barY` with height `BAN_BORDER_HEIGHT`, and nothing disposes it afterward. These paths run often, so every call leaks a GDI object until garbage collection catches up.

The smallest fix is to wrap each draw call in a using statement. The pen moves into a local that is disposed right after `DrawRectangle`. The bar brush is disposed with `using (b)` around `FillRectangle`. I still need to check where `b` is created and whether anything uses it after the fill; if something does, disposing it there would break that use. Hoisting a cached pen into a field would also work, but it would change lifetime management across the class. A scoped using keeps the change local.

What drawing looks like should stay exactly the same. A test or manual check should confirm that the GDI object count stays flat across repeated repaints and progress updates.